The playback toggle uses bare integers 0, 1 and 2 for the player's state. Nothing says which number means play, pause or stop, so the button logic is hard to read and easy to get wrong. The state should be expressed in named values.

TogglePlaybackbuttonState switches on player.PlaybackState as an int. On 0 it shows the play icon and the Play label and sets the state to 1. On 1 or 2 it shows the pause icon and the Pause label and sets the state to 0. Any other value hits no case, so nothing changes. The meaning of each number is not in the comment either. The player's PlaybackState is becoming a named type with Play, Pause and Stop. SetPlaybackButtonState elsewhere takes that type too, so this switch has to follow.

I map 0 to Play, 1 to Pause and 2 to Stop. That keeps the behaviour exactly as it is: Play goes to Pause, and Pause or Stop goes to Play, with the same icons and labels. I rewrite the comment in those terms. The player's default is probably Stop, so a first tap should start playback. A test should pin down each transition and the icon and label it sets.